This form's key handling casts `strLastFocusControl` and `strFocusBeforeLastFocusControl` to `string` every time it passes them to `Controls.Find`. The casts add nothing and make long focus-restore lines harder to read. They also suggest the fields might hold something other than text, which misleads anyone reading the code. The wanted outcome is that these calls read cleanly, with no redundant conversions. Focus moving back from the sub text box, and the choice between caret-to-start and select-all, must behave exactly as before. The same tidy-up is being done across the other forms in this project.

Today the key handlers bring focus back from `txtMaxByteLengthSubTextBox` to the text box the user last worked in. They look it up by name with `this.Controls.Find((string)strLastFocusControl, true)[0]`. Then they either set `SelectionStart` to 0 or call `SelectAll()`, depending on `bMaxByteLengthTextBoxIsChange`. This happens in three places: the branch where the sub text box is visible, the `e.Alt` branch, and the later branch where the sub text box has focus. In that last branch, the selection is copied onto the control named by `strFocusBeforeLastFocusControl`. Each of these calls wraps the name in `(string)`.

These fields are probably already declared as `string`, so the cast is an identity conversion. If they were not, dropping the cast would stop the `Controls.Find(string, bool)` calls from compiling. The build will confirm this, and it is the first thing I check. The casts look like leftovers from a mechanical pass. The other forms changed alongside this one show the same pattern: `(int)` on values that are already `int`, `(double)` around `Math.Floor`, and `(string)null` on header text.

I am only removing the casts, not refactoring the repeated `Controls.Find(...)[0]` lookups into a local variable or a helper. The lookup is repeated three times in each of the first two blocks, and collapsing it would be a reasonable next step. But that changes the structure, and I want this pass limited to conversions that provably do nothing, so it is easy to review. The casts on `(ControlHelper.MaxByteLengthTextBox)` stay, because `Controls.Find` returns an array of plain `Control` and the downcast is needed for `SelectionStart`, `SelectAll`, and `Select`.

Behaviour should not change at all. The `[0]` index still assumes the name exists, exactly as before. An empty `Find` result would fail in the same way with or without the cast, so no edge case moves. A check should cover the three focus-return paths. Pressing a key while the sub text box is visible with changed text puts the caret at position 0. With unchanged text, the same key selects everything. The Alt path behaves the same way. Returning from a focused sub text box copies its `SelectionStart` onto the earlier box.